The protobuf-generated message class in BELNEZA.WellData no longer builds: GetHashCode still calls field-presence checks such as HasWellName() and HasDStartDepth(), which this message doesn't provide. The hash should be computed from the fields in the proto3 way, skipping fields left at their defaults, so the code compiles and agrees with equality.

Right now GetHashCode folds each field into the hash only when a Has…() check passes, for WellName, StartCurveName, EndCurveName, DStartDepth, DEndDepth, DDepthInterval and DAreaConvergence. That is proto2-style explicit presence. This message probably uses proto3 implicit presence, so those methods probably don't exist and the class fails to compile. Generating Has… accessors or adding presence tracking by hand would change the message's shape. I'd rather use the proto3 convention directly: treat a string as set when its Length is non-zero and a double as set when it differs from 0D.

The result is that an empty string and an untouched field hash the same, which fits proto3, where a default value is never serialized. Other members of the class, such as Equals, CalculateSize, WriteTo and MergeFrom, may still rely on Has… checks and need a look too. A test should pin down that two messages with equal field values hash equally, and that setting a field explicitly to "" or 0D gives the same hash as leaving it unset.